The level ranking for a stage chosen in the stage select is hard to use. Its friends tab shows no ticket box next to a friend who takes tickets, and the ranking panel has no way to start the game. The friends tab should show a ticket checkbox only for friends who take tickets, other tabs should show none, and there should be a Play button. Players should be able to send tickets and start the stage from the ranking.

SceneTable registers the "ranking" list with the grid UIMCSGridRanking and the cell Cell_BattleRanking, and gives the cell no child objects. Cell_BattleRanking probably expects a panelMessageOnOnly part and a cbSend toggle inside it. It likely shows or hides that part for friends who take tickets, so the checkbox never appears. The ranking panel is built by a helper that makes a message box, a scroll list and a category tab per RANKING_CATEGORY. That helper adds no game-start button, so the box's onGameStart handler cannot be reached by a tap.

RegisterList already seems to accept a per-cell setup callback, so I'll use one for "ranking". It gets the Cell_BattleRanking component and makes panelMessageOnOnly as a UIDragScrollView under the cell, so dragging over it still scrolls the list. It then makes cbSend with a BoxCollider and UIToggle inside that part. I won't wire the toggle to a handler, which matches the ticket send panel. A toggle reports its starting state as a change, and wiring it would fire a spurious send. In the panel helper I'll add a "btnGameStart" button, labelled "Play", that calls onGameStart on the box.

A test should open the ranking from the stage select and wait for "Friend Two". It should check that the round is "12" and that no cbSend shows on the default tab. After tapping tab_friends it should see exactly one cbSend toggle. That pins down the part being shown for the one friend who takes tickets and kept hidden for the others.